Pendulums in the maze do not hurt the player where their blade visibly swings. In at least one orientation, a pendulum hung across a corridor that runs north, a player standing right in the blade's path is not cut, while the hit seems to land somewhere else. Damage and the knock-back should follow the swing the player actually sees, in every orientation. A regression test should cover this.

The pendulum hit check in MazeMachines works in the plane of the swing. It takes the player's offset from the pivot and rejects anything more than 0.35 plus the radius along Axis. It then measures the offset along Across and downward, keeps distances between 8 and 10.1, and compares the resulting angle with the pendulum's current angle, allowing 9 degrees plus six times the radius. The knock-back also uses Across, with its sign set by the swing velocity. The swing plane is fixed by Axis, so the sideways direction should be the one perpendicular to Axis in the horizontal plane. Across is probably not always that vector for every placement, so the hit and the shove can end up in the wrong plane.

I want to derive the direction from Axis itself, as the cross product of Axis and up, and use it for both the across measurement and the away push. Then the hit geometry cannot drift from the rotation that drives the visible blade. I am not patching Across where it is set up, because other code may still read it. That needs a look first.

For the test, I load the client scene offline on day 3 with a controllable clock and pick a hero. I take the first Pendulum under Maze_3/Machines whose Beam forward points mostly along x. I step the clock until the arm is between 12 and 22 degrees off vertical, so the case is a real mid-swing and not at rest. I place the player 9.5 along the arm, lowered 1.3 so the body sits on the blade, and assert health drops below max after one frame.